The cleanliness score text can fail to settle on the real score. When the gap to Score is not a multiple of ScoreIncreaseRate, the displayed number overshoots and bounces around the target. It should count toward the score and then stop exactly on it, whether the score is rising or falling.

Every frame the text is compared to Score. If it is lower, ScoreIncreaseRate is added to it. Otherwise ScoreIncreaseRate is taken off. Neither branch looks at where Score sits, so a step can pass it. When the text equals Score, the code falls into the else branch and still subtracts, and the next frame adds back. The result is a display that flickers around the value, or jumps past it, instead of resting on it.

The fix I want is small. I will clamp each step against Score, using Mathf.Min when counting up and Mathf.Max when counting down. That way the last step lands exactly on Score. It also makes the equal case a no-op, since it now resolves to Score.

I could change the rate or snap the text directly to the score, but that would lose the counting animation.

The test should apply a penalty that is not a multiple of the step, for example a modifier of 25 with ReduceScore. After a wait, it should assert that the text reads exactly "-1075".